When several plants change appearance at once and all plants are refreshed together, the first plant's rebuild can make the refresh skip the plant right after it. That plant keeps its old look and size. Every loaded plant should come out updated after a full refresh.

AllUpdatePlant walks loadedPlant forward by index and calls SetPlantInform on each entry. When a plant's texture no longer matches its new stage, SetPlantInform calls DestroyPlant, which removes the entry from loadedPlant, and then CreatePlant, which probably appends the new one at the end. With a forward loop, the removal shifts the next entry down into slot a, and a++ then steps past it, so that neighbour never gets updated. The existing comment there already warns that the list changes during iteration.

Iterating from Count - 1 down to 0 fixes this without extra bookkeeping. A removal at a only shifts later entries, which are already done. The appended replacement sits beyond a and is not revisited, which is fine because it was just built from current data. Entries before a stay where they are. A copied list would also work but costs an allocation. Adjusting the index after a rebuild would need SetPlantInform to report whether it rebuilt. I'll reword the comment to match. UpdatePlant's own loop, which the old comment also names, still needs a look. The test should push two adjacent plants into a new look in one AllUpdatePlant call and check that both end up with the new scale.